When a row in the grid is clicked to reload a past visit, a head circumference with decimals, such as 46.5, comes back in the text box as "46,5" under the es-CL culture. The evaluation then reads it wrong, as 465 for example, and the head-circumference status comes out wrong. It should reload as 46.5 and evaluate correctly, as weight and height already do.

In the grid click handler, weight (cell 5) and height (cell 7) are copied into their text boxes with commas turned into dots. The comment there says this is so they parse under the en-US culture the evaluation uses. Head circumference (cell 9) is copied straight from FormattedValue. When the form's culture is es-CL, which is probably the case on opening it or coming back to it through Niños5_Deactivate, the grid formats 46.5 as "46,5". The text box keeps the comma, and the later en-US parse probably treats it as a group separator and gets 465. I'll apply the same comma-to-dot replacement to cell 9 and widen the comment to cover head circumference. That keeps all three numeric fields consistent rather than adding a culture-specific parse in one place.

A test should save a visit with a decimal head circumference (a girl at 18 months, 46.5), switch the thread culture to es-CL, and click that row. It should then check that txtperimetrocraneano shows "46.5" and lblestadopc shows "Normal". Whole-number values are unaffected by the replacement.